ModulesViewModel is hard to read because many of its names say the wrong thing. The field behind ModulesList and the field behind SelectedModulesList have names that do not match their properties. The earlier test response is copied into a local named "current". Each matched earlier step is called "corruptedStep". The list of modules that are kept is named like a single step. Two locals have misspelled names. I want these names to say what the values are, and I want behaviour to stay exactly the same, so the resume logic can be reviewed without decoding it.

Right now ModulesViewModel stores ModulesList in _modulesModel and SelectedModulesList in _modulesModelList. The second name suggests a list of modules, but it actually holds the Guids of the selected items. When the new installation test response arrives, the code copies previousInstallationTestResponse into a local called currentInstallationTestResponse. For each new step it then looks up the step with the same InstructionKey and calls that match corruptedStep. The match is simply the earlier step. If its Succeeded has a value and that value is true, the value is copied onto the new item. In the method that rebuilds SelectedModules, kept modules are collected into installationStep. The first unsucceeded step of a group is found through locals called fiter and indext.

The trouble is only with names, but it matters. A reader who sees "current" next to installTestResponse expects two different responses, when there is really one earlier response plus an alias. "corruptedStep" suggests a damaged record, but the code only ever carries over a stored success. I plan to drop the alias and use previousInstallationTestResponse directly. This is safe because the local is assigned once and nothing reassigns it before it is used, so the null check and the lookup read the same reference. The rest become previousStep, keptModules, moduleSteps and firstOpenStep. The backing fields become _modulesList and _selectedModulesList, so each one matches the property it backs.

The code tempts me to go further. The nested HasValue and Value checks could shrink to a single comparison with true, and the Where followed by FirstOrDefault could become a single FirstOrDefault with a predicate. I am leaving both alone. The goal is a rename that can be checked by eye, and any change to the logic, even a harmless one, makes that harder. The comment that a false or missing result leaves the new step as the service returned it stays as it is, because the behaviour it describes does not change.

Some edge cases need care. ModulesList and SelectedModulesList keep their names, and RaisePropertyChangedEvent still uses nameof on the properties, so XAML bindings and change notifications are not affected. The backing fields are private, but I should search the project for reflection or serialization that could refer to a field by its string name. That is probably not the case, but it is worth a check. The IndexOf call must still run on the same materialized list that the first open step came from, and it does. StateHelper.CurrentModule and CurrentIndex are still set only when haltIndexRecord is false. Modules are still added to SelectedModules in the order they were kept.

ModuleTestViewModel gets the same treatment so both view models use the same terms. The filtered list becomes moduleSteps, the same word I use here. The redundant ToList before indexing goes away, since the list is already materialized. isEverythingPassed becomes hasUnpassedStep, which matches what the Any expression computes, and the "despite its name" remark in its doc comment can be dropped. The s1 translations become translation, and the Translation declaration that was split across two statements is joined into one.

A test should show that nothing observable moved. Given an earlier response where one step succeeded, one failed and one is null, only the succeeded step's result should appear on the matching new step. With no earlier response, or one without steps, the new steps should stay as the service returned them. For the rebuild method, a set where the second module has an open step in its third position should still produce the same CurrentModule, the same CurrentIndex and the same SelectedModules order as before.